Several test classes each keep their own private copy of the same helpers. One steps the game until a given overlay is showing. Another starts a new game from the opening menu: it taps play, waits for the create party screen, optionally turns off the tutorial, and taps start. The copies have drifted. Some wait on the overlay with a hand-written predicate, and one class has its own idea of when the menu is ready. These small routines should live in one shared place so every test reaches the menu, overlays and a fresh game the same way. A fix to timing or readiness should then need to be made only once.

Right now OpeningTests has a private static StepUntilShowing that wraps GameRunner.StepUntil. It waits on OverlayManager.it().isComponentShowing(type) with a limit of 100 steps and uses the overlay type's name as the description. StringTablesTests carries an identical copy. Elsewhere, EventsTests, EndOfDungeonTests and DungeonSavesTests write the same wait inline with their own description strings. The new-game sequence is also repeated in several places. OpeningTests.StartANewGameFromTheMenu, EventsTests.StartNewGame and StringTablesTests each tap playButton, wait for eOverlayCreateParty, tap m_tutorialSwitch when the tutorial is unwanted, and tap m_startButton. EventsTests even has its own StepUntilTheMenuShows, which looks at m_menuView's alpha directly. GameRunner already offers a StepUntilTheMenuShows that also checks that the controller is an OpeningScreenController.

The cause is simply that GameRunner is the shared harness, but these two routines never got promoted into it. So I'll add StepUntilShowing and StartNewGameFromTheMenu(bool tutorial) to GameRunner as public statics. StepUntilShowing keeps the current 100-step limit and type.ToString() message, so failures read the same as before. StartNewGameFromTheMenu first calls the shared StepUntilTheMenuShows, then taps play, waits for create party, taps the tutorial switch only when tutorial is false, and taps start. Any test that moves from an inline wait with a custom label like "the create party screen" to the shared routine will now report the enum name instead. That is an acceptable change in wording.

I considered a bigger helper that also waits for the adventure to load or for the opening intro. The callers disagree on what they wait for next, though. OpeningTests waits for Adventure.isActive() and getIsLoaded(), StringTablesTests waits for an EventViewTextLarge, and EventsTests waits on its own. So the shared routine should stop right after tapping start and leave the next wait to each caller. A flag for the tutorial switch fits better than two separate methods, because EventsTests already takes that boolean as a parameter.

Some edge cases need care. The switch tap assumes the create party screen starts with the tutorial on. That is true at every call site today, since they all tap the switch to turn it off. StartNewGameFromTheMenu now always calls StepUntilTheMenuShows first. In OpeningTests and EventsTests the caller already did this, or it happens right inside the helper. StringTablesTests doesn't call it first, but it is sitting on the opening screen after the language loop, so the extra wait should pass quickly. Still, I should check that the menu's alpha really does reach 1.0 there after the settings overlay closes. Otherwise the 300-step limit will fail the test.

Other pieces change along with this. OpeningTests drops its private StepUntilShowing and makes every call site go through GameRunner, and StartANewGameFromTheMenu shrinks to the shared call plus its adventure-loaded wait. StringTablesTests drops its copy too. EventsTests drops its own StepUntilTheMenuShows in favour of GameRunner's. The full new-game-into-the-first-dungeon walk in EndOfDungeonTests and DungeonSavesTests moves to a DungeonRunner helper. DungeonSavesTests seeds the dice mid-walk, so I need to check that the shared version keeps that GameRunner.SeedTheDice(1) call before the first dungeon's intro tap. If it doesn't, that test's replay won't be deterministic.

No new test is needed, because the existing suites are the check. OpeningTests should still see the create party screen with the menu alpha at 0 and active slot 0. StringTablesTests should still reach the opening intro with no bare keys. EventsTests should still start both with and without the tutorial. If these pass unchanged, apart from the shorter failure messages, the move kept their behaviour.